The digit-drawing helpers take a string parameter named just `m`, which says nothing about its job. In the shop scene's `MoneyDisplay` and the high-score scene's `DistanceDisplay`, that string is the sprite-name prefix: each visible digit's sprite is named by joining it with the digit. Anyone reading a call site or the method body has to trace the code to learn this. The parameter should carry a name that states its purpose, the same name in every helper like these. Callers pass arguments by position and the drawn digits must not change.

`MoneyDisplay(UISprite[] uisprite, int money, string m)` splits `money` into digit values, `digit2` through `digit7`, with -1 meaning "not present". It then fills six slots. Slot 0 takes `digit2` and slot 5 takes `digit7`. For each digit that is zero or more, the method enables the sprite, sets `spriteName` to `m + digit.ToString()`, and calls `MakePixelPerfect()`. Otherwise it disables the sprite. So `m` only serves as the first part of an atlas sprite name, as in prefix plus digit. `DistanceDisplay` in the high-score scene uses `m` the same way through its `digits` array. The one-letter name gives no hint of this, and it is the only unclear name in the signature.

I'm renaming the parameter to `spritePrefix` in both methods, so the two helpers read the same and the name says exactly how the string is used. I could also merge the two helpers, or turn the six hand-written blocks in `MoneyDisplay` into a loop like the one in `DistanceDisplay`. Either would be a behavioural refactor with its own risk, and the goal here is only clarity. So the digit-splitting, the slot order, and the enable/disable logic all stay as they are. Only the identifier changes, and the string concatenation is the same.

For other changes: callers pass the prefix by position, so they should compile unchanged. It is worth a quick search for any call that uses a named argument `m:`, which would break. That search should also turn up any other digit helpers in the project that still use `m`, so they can take the same name. No behaviour is meant to change. A test, if the project has a harness for these scenes, should check that given a prefix and a value like 1234, the enabled sprites get names equal to the prefix followed by each digit, in the same slots as before, and the unused slots are disabled.